When the remote port server runs under Mono, bytes that arrive on the serial port are never passed on to clients, because incoming data is never announced. Meter replies are therefore never delivered. Incoming data should reach clients under Mono the same way it does on Windows.

The constructor subscribes serialPort_DataReceived to DataReceived and relies on it to call raise_RemoteDataReceived. Mono does not raise DataReceived, so data waiting in the buffer goes unannounced. I plan to poll as well. A System.Timers.Timer with a 10 ms interval and AutoReset off hands data on whenever the port is open and BytesToRead is above zero. Each tick re-arms the timer only while IsOpen is true. Because the timer restarts only after a tick finishes, ticks cannot overlap, and polling stops by itself once the port closes. A recurring timer could run two raises at the same time, so I avoid it. The timer starts in the open path right after Open and the RTS/DTR setup.

On Windows, an event and a poll can both fire for the same bytes, so the handlers downstream probably need to tolerate being raised when nothing is left to read. I still need to check that. A test should open the stub meter on a pseudo-terminal, send a request, and assert that the reply reaches the client.